The guided swept-path test is hard to follow and hard to diagnose when it fails. One parameterised test mixes two concerns: driving along a picked path with an offset, and driving a path backwards when it is picked near its end. It also checks a long list of template details, and the graph test copies the same open-and-draw boilerplate twice. I want the forward drive and the reversed drive covered by separate, clearly named tests, each checking only what it is about, with the graph test shortened the same way. Coverage of the key behaviour must stay intact.

Right now `GuidedDriveFollowsThePickedPath` is a theory with two rows. One is metric, offset 1, picked near the start. The other is imperial, offset 0, picked near the end. The start and end points flip on `pickAtEnd`, and the body mixes everything together: the route offset, the reversed flag, vehicle identity through `CreateDemoVehicleIfNeeded`, generator count, units and verticality, three template colours and the linetype (read through a transaction), the hatch and analysis type, axle traces for every step, and a bounding box over the envelope. When the reversed row fails, the name says nothing about reversal, and I have to read through half of the assertions to find the one that matters.

I'll split it into two facts. `GuidedDriveFollowsThePickedPath` becomes a single metric case: picked at (0.5, 0.5, 0) with offset 1. It asserts the guided path id, the demo truck-and-trailer composition, that the default vehicle is unchanged, and the hatch, envelope colour and analysis type from the template. It also checks that the route starts 1 off the path, that there are at least path-length / step steps, that the last step ends within 1 + 1e-6 of `path.EndPoint`, and that the envelope covers the 0..45 by 0..30 extent and stays within three vehicle widths of the path. I compute the extent with Min and Max straight over the points, because building an `Extents3d` from aggregated points added nothing.

The reversed case becomes `APathPickedNearItsEndIsDrivenFromItsEnd`. It picks exactly at `path.EndPoint` with offset 0 and asserts three things: `isGuidedPathReversed` is set, the first step's front wheelbase sits at the end point, and the last step is within 1e-6 of the start point. With offset 0, I can compare the first position for exact equality. That is stricter than the old `<= offset` distance check. If floating-point noise ever makes it fail, it should turn into a tolerance check instead of going back to the theory.

Some assertions get dropped on purpose. These are the imperial row, the generator-count, units and verticality checks, the axles-trail and route colours, the linetype lookup, and the axle-trace distance bound. They check template plumbing more than guided driving. If any of them is really the only cover for a behaviour, it should probably go into a template-focused test and not back into this one. I'll check whether the other tests in the file already cover them. I also stop comparing against the demo vehicle's id and use `sp.vehicle().width()` for the width bound, which removes the need to call `CreateDemoVehicleIfNeeded` in the test.

For the graph test I'll add a small `Drawn(ObjectId)` helper. It opens any entity, runs `WorldDraw` into a fresh `WorldDraw` and returns the recorded primitives. This sits next to the existing colour-filtered `Drawn(sp, color)` overload. The graph test keeps its check that `sweptPathId` points back to the analysis, but it no longer checks x/y scale, label height, view colour or label flags. The scales still matter for the expected curve, which is built from them, and the label-height check on text radius remains. I move `var analysis = Settings(false)` below the explanatory comment, since that comment describes the template's scales.

The polylines become a list of point arrays, so the axis, curve and transform comparisons index into them directly. After `TransformBy`, the moved curve is read through the same helper and compared against the original, offset by (5, -5, 0), within 1e-9. The helper also removes the second inline open-and-draw block.